When a tower's UI is built for a turret that has no BuildingScript component, none of its upgrade buttons get click listeners, and even the first upgrade button is made non-interactable. Such turrets can never be upgraded from their panel. Every turret's first upgrade button should be usable and wired to the right upgrade action.

Right now, in the loop that builds the upgrade buttons, each button starts with interactable set only for index 0. Then, if turret.GetComponent<BuildingScript>() returns null, the button is forced non-interactable and the listener step is skipped. Otherwise it gets a persistent listener: ui.UpgradeTurret when upgrades[0] is "damage", ui.UpgradeLaser otherwise. The reflection assignment onto the turretUI field runs either way. So a turret without BuildingScript ends up with dead buttons. I drop that null check so the "damage" versus laser branch alone chooses the listener.

While I'm here, the buttons array is written but never read outside the loop. A local Button per iteration does the same job more simply. I still need to check that UpgradeTurret and UpgradeLaser cope with a turret lacking BuildingScript. A test should confirm that only the first button is interactable and that every button carries the matching listener with argument i + 1.